Right-clicking in the text area can crash the client when the original or translation editor has not been created yet, for example before a document is loaded. The context menu should still open. Copy should appear but be disabled, and Find in Glossary should simply not be offered. Users should never hit an exception just from opening a menu.

The context-menu builder checks the selection state of the two editor objects, api1 for the original and api2 for the translation. It uses that to decide whether Copy is enabled and whether the glossary item is added at all. Every one of those checks reads `api1.Selection` or `api2.Selection` directly, on the assumption that the editor object exists. It probably does not always exist, for instance before anything is loaded. When it is null, the first property access throws a null-reference exception and the menu never appears.

The smallest fix that keeps the current behaviour is to treat a missing editor the same as an empty selection. I'll put a null test on `api1`/`api2` at the front of each existing condition. For Copy, the condition stays "disable when there is nothing usable", so Copy still shows but greyed out and the menu layout does not shift. That matches the stated intent in the comment. For the glossary item, the condition stays "add only when there is a real selection", so a null editor means the item is left out. I could instead return early from the whole builder, but that would drop items that do not depend on the editor.

A test should open the menu with each editor null and check that no exception is thrown, that Copy is present and disabled, and that Find in Glossary is absent. Other handlers such as OnCopyClick may also touch these objects, and they still need a look.